A 1D soil profile keeps stale results once it has been queried. The aquifer layers, the bottom aquifer layer, the top level of the highest aquifer and the default bottom level are computed the first time they are asked for. After that they never change, even when layers are added or removed or a layer's top level is edited. Callers then get answers that no longer match the profile. Asking for the top level of the highest aquifer on a profile with no aquifer at all should also give a "no value" result instead of failing. All of these queries should always reflect the profile's current layers.

Right now the profile caches several derived values in fields. GetAquiferLayers returns the aquiferlayers list whenever it is non-null. BottomAquiferLayer returns the stored bottomAquiferLayer if it is set, and it builds reversedLayers only once. GetTopLevelOfHighestAquifer returns topLevelOfHighestAquifer once it is no longer NaN. The BottomLevel getter writes the default, the last layer's top minus defaultBottomLayerHeight, into the bottomLevel field. That last point is the worst of them. After one read, the default looks like an explicitly set bottom, so it stays frozen when the last layer moves. The field comment even says these values are never reset. Any later edit to the layers therefore gives answers that are inconsistent with the actual layers.

I could try to invalidate the caches when the layer list changes, perhaps through hooks on DelegatedList. That would only catch additions and removals, though. The ordering and the aquifer selection also depend on properties of the layer objects themselves, such as TopLevel, and a list-level event would never see an edit to those. So I will recompute on every request. GetAquiferLayers will filter and sort each time. BottomAquiferLayer will clear its field and re-sort Layers each time. GetTopLevelOfHighestAquifer will derive its value fresh. BottomLevel will return the computed default without storing it, so bottomLevel only ever holds an explicitly set value. Profiles have few layers, so sorting on every access costs little. The fields can stay as holders of the last result, and I will update the comment to say the values are recomputed. InBetweenAquiferLayer feeds GetTopLevelOfHighestAquifer, and I still need to check whether it caches anything of its own.

There are a few edge cases. With no layers, BottomLevel still returns the NaN field, because the Count > 0 guard stays. GetTopLevelOfHighestAquifer currently dereferences BottomAquiferLayer when there is no in-between aquifer, so a profile with no aquifer at all throws. It should return NaN in that case. Callers that relied on the first computed value staying fixed will now see the current one, and I expect that is what they want.

Tests should cover these cases. Query the aquifer layers, the bottom aquifer layer and the highest aquifer top, then add a layer or change a TopLevel and check that the new state is reported. Check that the default bottom level follows the last layer's top as it changes, and that an explicitly set bottom level still takes priority. Check that a profile without aquifers returns NaN from GetTopLevelOfHighestAquifer instead of throwing.